In the device settings screen, choosing the replacement recorder (device type RecCS, model CS_BR800_500) should keep the connection mode, IP, subnet and gateway entry, and the HTTP port setting all disabled. Today they can come back on. Loading a grid row re-enables the HTTP port from the row's state, and switching to IP mode re-enables the address fields. Binding to the connect-mode flag also does not refresh when it is cleared. As a result, users can edit settings that must stay fixed for this recorder. This should be fixed.

EnableDevType already treats the replacement recorder as a special case. When modelNo is CS_BR800_500, it turns off the connect-mode control and the IP, subnet and gateway enables. But it writes the connect-mode flag through the backing field _connectModeEnable, not through the ConnectModeEnable property. The UI probably never gets a change notification, so the control can stay enabled. I'll assign through the property so the notification fires. Like the other setters, it probably also runs any side effects tied to that flag, which is worth confirming.

The other two problems are ordering problems. EnableConnectMode turns IpEnable, SubnetEnable and so on back on whenever connectMode is IP. The row-selection path calls EnableHttp from the row's HttpState after both ports are loaded. Both can run after EnableDevType and undo its work. I could instead call EnableDevType again at the end of each path. I prefer a direct guard: skip the re-enable when _devType is RecCS and _modelNo is CS_BR800_500. That keeps each method's result correct whatever order they run in. The guard is written as "not RecCS or not this model", so every other recorder model and device type keeps its current behaviour. This relies on _devType and _modelNo already holding the current values when these paths run, which I still need to check.

For tests: with RecCS/CS_BR800_500 selected, choosing IP mode should leave IP, subnet and gateway disabled. Selecting a row with HttpState true should not enable HTTP. ConnectModeEnable should raise a change notification when it is cleared. A different recorder model in IP mode should still enable everything.